Saving a loaded DAT object with its BinarySerialize method does not produce a file that can be read back. This fails for both DAT and DATgeom, and also when a load-progress listener is subscribed.

What is wanted is a full round trip. Serializing a loaded DAT or DATgeom and reading it back with BinaryFormatter should give an object of the same type. Its header, address record, lines and all the point, border, surface, parcel and label tables should match the original. Load listeners should be left out, not saved. This lets a parsed survey file be cached and reloaded without parsing it again.

This file declares the DAT structures as plain public structs: T_PONT, T_HATAR, T_HATARVONAL, T_FELULET, T_FELIRAT, T_CIMREK, T_MEGSZ_DATUMG, every T_OBJ_ATTR** struct, T_OSSZEKOT_IV and T_VONAL. None of them carries a serialization mark, and the file does not even import System. A DAT object holds its tables as collections of these structs, such as t_pont, t_hatar, t_felulet, t_obj_attrbc and t_felirat. BinaryFormatter refuses any type in the object graph that is not marked serializable. So BinarySerialize probably throws as soon as it reaches the first table of structs.

The struct types are not the only gap. DATgeom derives from DAT and has no mark of its own. The serializable flag is not inherited, so a DATgeom instance would be rejected even once DAT and its contents are fine. The event backing field betöltésFigyelők is also a problem. Its comment says BinaryFormatter also tries to write the subscribed delegates. With a listener attached, the formatter would try to serialize the delegate's target, and that target is usually a form or test object that cannot or should not be serialized.

The simplest fix is to put the Serializable attribute on each struct, with a using for System so the attribute resolves. I could instead write ISerializable implementations or surrogate selectors, or turn the structs into classes. That would be a lot of hand-written code for what are plain records of fields, and changing value semantics would ripple through every caller. I am marking every struct in the file, not just the ones the sample file fills. Then whether serialization works does not depend on which tables a particular DAT file happens to populate. I still need to check that every field type inside the structs is itself serializable. Strings and numbers are fine, but any nested custom type would need the same mark.

Alongside this, DATgeom gets the Serializable attribute, and betöltésFigyelők gets NonSerialized. The comment on that field needs rewriting so it no longer describes the old behaviour. The consequence is that a deserialized DAT starts with no subscribers. That is the right outcome, because listeners belong to the running session and not to the data. Any other fields DATgeom adds beyond DAT still need a look, to make sure they are serializable or belong out of the stream.

One subtle point concerns equality after the round trip. The structs do not override Equals, so Assert.Equal on collections of them falls back to ValueType's field-by-field comparison. That is what I want: every field, strings included, has to come back with the same value. Because the attribute goes on the type and fields are not renamed, the field layout is unchanged, so code that reads or writes the structs directly is unaffected.

The test should load the sample file with a listener attached, then build a DATgeom from the same file. For each object it should call BinarySerialize to a temporary file and deserialize that file with a fresh BinaryFormatter. It should then assert that the runtime type is preserved, so a DATgeom stays a DATgeom. Fejlec, cím and sorok must match, and so must the point, border line, border, surface, BC and BD parcel attribute, and label tables. Attaching a listener during the load is what pins down the NonSerialized fix. Including DATgeom pins down the subclass mark.